The Closing handler for the login dialog is named SonicExplorer_Closing, so it looks like the main window's closing logic and confuses anyone reading it. Rename it to say that it handles the login box closing, with no change in behaviour.

When the credential prompt opens, it builds a SonicWindow named LoginBox whose content is a UserLogin, and it attaches a CancelEventHandler to LoginBox.Closing. That handler only casts the sender's Content back to UserLogin and calls CleanUp on it. It never touches the main window, yet its name, SonicExplorer_Closing, reads like a handler for the application window closing. A reader could think shutdown logic lives there, or could later wire it to the main window by mistake.

I'll rename the method to LoginBox_Closing, following the usual control-name-plus-event naming, and update the one subscription that points at it. The body, the signature and the cast stay exactly as they are. I still need to check whether anything else refers to SonicExplorer_Closing, such as a XAML Closing attribute on the main window. If something does, that reference has to move too or the build breaks. There is no behaviour to test beyond confirming that the project compiles and that closing the login box still calls CleanUp.